The Android notification code gates channel setup on API level by casting both Build.VERSION.SdkInt and BuildVersionCodes.O to int before comparing. The casts add noise and obscure intent. The checks should read as a plain enum comparison, with the same behaviour on every Android version.

Right now the alarm notification code compares (int)Build.VERSION.SdkInt against (int)BuildVersionCodes.O twice. The first check guards SetChannelId on the builder. The second guards CreateNotificationChannel on the notification manager. The push-notice code does the same through the fully qualified Android.OS names. SdkInt is already a BuildVersionCodes value, so the two operands are the same enum type. C# supports the relational operators on that type directly and compares the underlying integer values. The casts change nothing except readability.

I'll drop the casts in all four checks, in both files, so the pattern stays consistent and nobody copies the old form. I'm not extracting a helper, because two call sites per file don't justify one. Behaviour has to stay the same. Devices on O or newer still get the channel id and have the channel created. Older devices still skip both calls. Nothing here needs a new test. A build plus a notification check on a pre-O and a post-O device is enough.